A support chat window can only reload the thread of the currently selected ticket. A window showing any other ticket goes stale after it is opened. Each chat window needs to refresh its own ticket's messages on demand, whether or not that ticket is selected, so separate windows stay current.

The support service interface offers ReloadSelectedMessagesAsync, which re-queries only the selected ticket into the shared selected-messages state. A chat window open on another ticket has nothing to reload its own thread into, and it cannot change the selection because that would move the support screens. I am adding a per-ticket reload to the interface. It returns a conversation object that holds the ticket's id, its messages and a Changed event. The service keeps these objects by ticket id, so repeated calls for the same ticket hand back the same object.

In the implementation, a failed load should be logged and should leave the existing messages in place, as the selected-ticket reload does. The cache also needs clearing when the session resets. Because Changed fires on whichever thread did the reload, subscribers may need to marshal to the UI thread. Tests should check that calls with the same id return the same instance, that Changed fires after a reload, and that messages stay unchanged on failure.